The visualization code has a few spots that are harder to read than they need to be. There is arithmetic that does nothing, such as multiplying by 1 and dividing by 1f. There is a cast that adds nothing. Two local variable names mislead: one calls the FFT output an "oscStream", and the other is a misspelled "transfomr" that holds per-frame texture settings. I want these cleaned up so the code says what it means. Rendering, orbit speed, colours, viewport size and spectrum values must stay exactly as they are today.

The spectrum update passes the wave buffer through `FFT.fft` and stores the result in `oscStream`. It then sums Hamming-weighted magnitudes from that result into each band. The name suggests an oscilloscope or time-domain stream, but the data is the frequency-domain FFT output, so I will call it `fftResult`. Later in the draw path, the `TexturePerFrame` constant buffer, which holds `ScreenSize` and `Exposure`, sits in a variable spelled `transfomr`. It is not a transform at all, so `texturePerFrame` fits it. Both renames stay local to their methods: the declaration plus its single use in the band loop, and the declaration plus the `UpdateSubresource` call.

The other items are no-ops that only add noise. `angle_delta` is written as `1.0f * 1`, and one palette entry uses `0.5f / 1f` for its green channel. Writing them as `1.0f` and `0.5f` gives the same float constants. The doc comment on `angle_delta` still describes it as radians per second scaled by real frame time, and that stays accurate. I am leaving the constant's value alone on purpose, because the orbit speed must not change.

The viewport is built from `Math.Ceiling((double)Width)` and the same for `Height`. I want to drop the `(double)` cast. That only compiles cleanly if `Width` and `Height` are floating-point, which they probably are, since the code already divides them by 2 for the offscreen targets. I need to confirm their declared type first. If they were integers, the call would become ambiguous between the `double` and `decimal` overloads of `Math.Ceiling`, and the cast would have to stay. With a `float` or `double`, overload resolution picks `double`, so the rounded viewport size does not change.

Nothing outside these methods should need touching, because every renamed identifier is a local. There is no real behavioural change to test. A good check is that the solution builds with no new warnings, that a rendered frame matches one from before the change, and that the orbit still advances at the same rate per second. If any automated test exists, it should pin the palette values, the viewport dimensions for a fractional size, and the per-band spectrum values for a fixed input wave.